The lobby's server-message handlers are typed against message classes with the XXP_TELRERO_ prefix: friend info, league restore, daily bonus, slide notices, event rewards, past rankings, coupons, gifts, shop purchases, friend lists, hearts and gift mail. Those names probably no longer match what the protocol layer defines, so the lobby code no longer lines up with the messages it receives. These handlers should take the matching XXP_LINEPANGPANG_ types, and their log lines should name the same messages, so the lobby builds and routes each message again. Behaviour must not change.

Today each receiver in LobbyControl takes a strongly typed message. OnUserInfoPopup, OnRestoreLeagueResult, OnDailyBonusInfo, OnSlideNotice, OnEventReward, OnShowLastRanking, OnCouponCoin, OnGiftCoin, OnUnlockResult, OnTreasureKeyBought, OnHeartsItemBought, OnCashGiftFriendList, OnFriendList, OnAddNewHeart and OnGiftMailList all use XXP_TELRERO_* classes. Some handlers also name those classes in local variables or loop variables, such as the EventRewardNotiToC inside OnEventReward and the FriendRankingInfo in OnShowLastRanking's foreach. Several handlers log the class name as a literal string too.

The cause is a naming mismatch. The protocol classes these handlers need are probably the XXP_LINEPANGPANG_ versions, so the TELRERO names no longer line up. The fix is to retype each handler parameter and each local use to the LINEPANGPANG class of the same shape. The handler bodies stay as they are: the errCode checks, the last-notice-wins balance loop, the type 2 skip, and the state and list handling. I also update the literal strings in Logger.Log and Logger.LogWarning so the logs name the class that actually arrived. The log text of handlers like OnDailyBonusInfo and OnShowLastRanking does not contain a class name and stays the same.

I could add aliases so the old names keep resolving, but that would leave two names for each message and hide the mismatch. Renaming at the point of use keeps the code honest. I also must not assume the mapping runs one way everywhere. In the LpLobbyControl dispatch switch, some cases move the other way, from LINEPANGPANG to TELRERO: the Sally block exchange, the lucky pocket, the Sally block event main and the block collection exchange. That switch also moves from .ID to nMsgID and drops the APMiniGameServerExt import. So each message goes to whichever prefix its real definition uses. For this file, every message involved goes to LINEPANGPANG.

This has to change in step with other code. LobbyControl passes messages straight into FriendList.OnGiftRubyFriendList, and into FriendList.OnInviteFriends and OnRequestHP probably from OnFriendList. It also probably feeds MainNews.SetSlideNotice. Those signatures have to take the same LINEPANGPANG types or the calls won't compile. LpLobbyControl has twin handlers for the same messages and needs the same retyping. Whatever dispatch routes messages into LobbyControl also casts to these types, so it needs a look to make sure its casts match. Otherwise an `as` cast would quietly give null.

There are edge cases around the fields. The handlers read errCode, myInfo, noticeList, cash, hp, result, friendRankingList, giftMailList and type. I still need to check that the LINEPANGPANG classes expose the same members with compatible types. For example, cash is cast to int, and noticeList needs Count and an indexer. If a field differs, a simple rename won't be enough.

For checks, the first is a clean build across the lobby, friend list and news code. After that, a test should feed one instance of each of these messages through the lobby dispatch and confirm the matching handler runs with a non-null, correctly typed argument. It should also confirm that the visible effects are unchanged: ruby and heart counts, popups, list contents and slide banner visibility. Finally, it should confirm that the log lines carry the LINEPANGPANG names.